Each import screen for users and fingerprint templates does the same insert-or-update work, but calls it by different names. One screen uses InsertFPTemp, another InsertFP. One updates a card through a two-argument UpdateUser, another through UpdateCardNo. InsertUser is overloaded for two quite different jobs. This makes it hard to see that the screens share the same logic, and easy to call the wrong overload. I want every import path to use one consistent, descriptive name for each operation. What gets written to the database must not change.

Today this window imports users and fingerprint templates along several paths. Each path checks for an existing record first, through User_CheckUserExisted or User_CheckFPFingerIndexExisted, and then inserts or updates. For templates it calls InsertFPTemp or UpdateFPTemp. For the card import it calls InsertUser with a card number, or for a known user UpdateUser(strUserID, strCardNo). For the issue-date import it calls a different InsertUser overload and an eight-argument UpdateUser. The other import windows do the same operations under other names: InsertFP/UpdateFP, UpdateCardNo, InsertAccessUser/UpdateAccessUser. So one operation has two spellings across the module.

The real trouble is the overloading. InsertUser(id, name, password, 0, strCardNo, true, false) and InsertUser(id, name, password, 0, true, dtIssueDateInUi, false) differ only in argument types. UpdateUser covers both "change only the card number" and "rewrite the whole record". A reader cannot tell from a call site which behaviour runs, and a wrong argument type could quietly pick the other overload. I want one name per intent. InsertFPTemplate/UpdateFPTemplate handle templates. InsertUserWithCard/UpdateUserCard handle the card path, where an existing user only gets a new card number, as the comment in the device import window says. ImportUserRecord/SyncExistingUser handle the full-record path with an issue date.

I could keep the overloads and just add comments, or make one screen's names the standard. Neither fixes the ambiguity, and this file's "Temp" suffix reads like "temporary". Renaming every call site to the same set of intent-based names is what makes the screens comparable. The helpers themselves probably live in a shared place, or are duplicated per window. Either way their declarations have to be renamed in step so every call resolves. I still need to confirm there are no other callers of the old names elsewhere in the project.

Arguments must stay exactly as they are. The finger-index existence check passes false when strAccessLevels is "0" or empty and true when it is "1". The calls after it pass iCommPwd, strTemplate, iIndexNo and record type 1, and those stay too. The issue-date update passes true, false as its last two flags here, while the device window passes false, false. I am not touching those values, only the method name. The card path still runs User_RemoveCardNo before the insert-or-update, and CountFPFaceUser still runs after each user. While I am in the related files, I will also drop the using directives the compiler flags as unused, such as the static MyDelegate import and several DevExpress and alias imports. I need to check each one really is unused before removing it.

Because only names change, the compiler is the main safety net. Any call I miss fails to build rather than silently binding to something else, as long as the old names are removed rather than kept as aliases. The one risk is a renamed method that ends up with two overloads again and binds the wrong one. Giving each intent its own name avoids that.

A test should pin down behaviour, not names. Importing the same templates twice should leave exactly one row per user and finger index. Importing a card for an existing user should change only the card number and leave name, password and privilege alone. The issue-date import should insert a new user with the date from datIssueDate, and update an existing user with that date as well. Running these before and after the rename should give identical database contents.